The ramp-time selection code keeps a second field, `generic1`, that only ever points at the same list as `Ramp_Regs`. It is null until the ramp list is built, so any code that reads it too early can throw. The vague name also hides what the combo box is indexed against. I want the ramp-time combo box and its change handlers to read their entries directly from the ramp register list. The shown behaviour, including the labels filled on startup, should stay exactly the same.

Right now `generic1` starts as null. The setup code fills `Ramp_Regs` with `Rtime_Definition` entries and then sets `generic1 = Ramp_Regs`. After that it fills `comboBox_RampTimeSelect` by walking `generic1`. Both selected-index handlers look up `generic1[comboBox_RampTimeSelect.SelectedIndex]` and copy `RampTimeValue1` and `RampTimeValue2` into `lbl_RampTime1` and `lbl_RampTime2`. The two names point at one list, so the alias adds nothing but a chance to hit a null before the assignment runs. A reader also has to trace it to learn what the combo indexes into.

I will delete the field and use `Ramp_Regs` everywhere: in the loop that fills the combo and in both handlers. `Ramp_Regs` is created when its field is declared, so it is never null, and that removes the early-access risk. I could keep the alias and assign it where it is declared instead, but that still leaves two names for one list. The comment saying the combo items follow list order stays true; only the list name in it changes. The `SelectedIndex != -1` guards stay as they are. The combo is cleared and refilled from the same list, so indices still line up.

Before removing the field I need to search the rest of the file for other reads or writes of `generic1`, or it will not compile. A test should confirm that after setup each combo index shows the matching `RampTimeValue1` and `RampTimeValue2`. By the setup comment, setting the startup index should show "16" and "4".